The scripted player that drives the game from text commands has no way to exercise BDArmory or MicrobiologyExpansion. I need a `bda` command (`bda fire <object>`, `bda blast <object> <kg>`, `bda scan`) and a `microbe` command (`microbe discover <name>`, `microbe process <name>`), so that scripted sessions can fire at and blow up objects, read radar, heat and GPS state, and record microbe discoveries and processing. When a mod is not installed, the command should say so and carry on rather than fail. Mouse clicks should also reliably take effect before the next command runs.

Right now `Player` sends each command word through a switch (save, load, show and so on), and anything it does not know falls through to "unknown command". Nothing in that switch touches a mod, so a script cannot reach BDArmory's weapons and sensors or the microbiology database. I am adding two cases, `bda` and `microbe`, which hand the full argument array to their own handlers.

The main question is how to reach the mod code. Referencing the mod assemblies at compile time would make the player depend on mods that may not be present. So I resolve types at runtime the way the game does: look for the assembly by name in `AssemblyLoader.loadedAssemblies` and call `GetType` on it. A small `ModType` helper returns null when the assembly is missing, and each handler checks that first and prints "BDArmory is not installed" or "MicrobiologyExpansion is not installed". A second helper, `Call`, looks up a method by name, supplies the arguments I give, fills any remaining parameters with their `DefaultValue`, and invokes it. That lets me call methods with optional parameters without listing every one. It does assume the method name is not overloaded, which I should keep in mind.

For `bda`, every subcommand starts at a point 1.5 m above the active vessel, along the direction from the body's centre. `scan` goes through every other loaded vessel and prints its range, the radar return from `RadarUtils.Scan`, the heat from `BDATargetManager.GetVesselHeatTarget`, and a flying or landed state read from `TargetInfo.For`. After that it finds the active vessel's `MissileFire` module to get its team, using "Neutral" if there is none, and lists that team's GPS targets. `fire` and `blast` pick the nearest active GameObject whose name begins with the given text and aim at its collider's bounds centre, or at its transform if it has no collider. `fire` calls `PooledBullet.FireAt`, waits 0.2 s, and reports the round's `hits` list or "nothing". `blast` calls `ExplosionFx.CreateExplosion` with the kilograms parsed by `D`, then steps one frame.

`microbe` gets the `MicrobiologyDatabase` singleton through `Instance`. `discover` passes the active vessel's body name, or null when there is no active vessel. Any other subcommand is treated as `process`. Both then advance a frame. Separately, the click routine now steps two frames after `PressMouse` instead of one, because a UI click probably only lands on the frame after the press, and a following command could otherwise run before the click's effect shows.

Other parts need checking. I rely on `GameHost.Wait`, `EngineHost.AllGameObjects`, `D` and `Inv`, so I have to confirm each exists with the behaviour I expect. The mod-side members also have to match by name: `FireAt`, a public `hits` field holding `List<string>`, `GPSTargetList`, the `isFlying` and `isLandedOrSurfaceSplashed` properties, `Team`, `Discover` and `Process`. If one is renamed, reflection will throw at call time rather than fail at build. Missing subcommand arguments are not checked, so a short command will throw an index error.

Tests should cover these: `bda fire` at a named target prints the part it hit; `bda blast` runs without error and advances a frame; `bda scan` prints one radar line per other loaded vessel plus the team's GPS targets; a name that matches nothing prints "nothing called …"; and with either mod absent, its command prints the not-installed message and the session keeps going. A click followed at once by a command that depends on it should now see the click's effect.